The USB HID link to the Elvotra device misbehaves in several small ways. Each send hands the HID driver a longer report than the buffer actually holds. A failed send is never noticed. Every device lookup leaks the setup device-info list. Two USB add/remove events arriving together can race on the connection state. After a read times out, the abandoned read can still write into the shared input buffer, so a later receive may see the wrong data. Sends and receives should be reliable, failures should be reported, and repeated lookups should not leak resources.

Send copies the caller's bytes into m_outputReportBuffer. Byte 0 holds the report ID, byte 1 the length, and the payload starts at byte 2. It then calls HidD_SetOutputReport with a hard-coded length of 38. The buffer is allocated with 37 bytes, and the existing comment even admits the mismatch, so the driver is told about one byte more than the managed array holds. The fix is to size the buffer at 38 and pass m_outputReportBuffer.Length, so the length and the buffer can no longer disagree. I'll keep the comment about the report layout and reword it to say the whole 38-byte buffer is the report.

The return value of HidD_SetOutputReport is ignored today. A failed write therefore looks exactly like a successful one. I'll check the bool and throw an IOException when it is false. That lands in the existing catch, which prints "Error sending USB output report", so failures now produce the same diagnostic that exceptions already did. I could call Marshal.GetLastWin32Error for more detail, and the import already sets SetLastError, but printing the existing message is enough for now.

The device-path lookup enumerates interfaces from a DeviceInfoSet and never frees it, so every lookup leaks it. I'll declare SetupDiDestroyDeviceInfoList from setupapi.dll next to the other imports and call it once the loop ends, before returning devicePath. I still need to check that the loop has no early return that would skip that call. If it does, a try/finally would be the more robust shape.

DeviceAddRemove runs on a WMI thread, and the insert and remove watchers can fire close together. Two calls can then interleave while checking for the device and flipping _elvotraConnected, which could make the presence callback fire twice or be missed. A private lock object would work. Marking the method [MethodImpl(MethodImplOptions.Synchronized)] does the same job with less code, and it needs the System.Runtime.CompilerServices using. The trade-off is that it locks on this, so any other code that locks the instance will contend with it. That is probably acceptable for an infrequent event.

The receive path runs m_deviceStream.Read on a Task so it can enforce the 2-second timeout. When the timeout hits, that read keeps going and may later fill m_inputReportBuffer while another call is parsing it. Giving each call its own local inputReport array, sized from m_inputReportBuffer.Length, means a late completion only writes into a buffer nobody looks at anymore. That report is consumed and lost, and the next call reads the following one, which I'll note in the comment. Cancelling the stream read would be cleaner, but it is not straightforward on this stream. The length byte and payload copy then read from the local array. After this, m_inputReportBuffer is probably used only for its size.

Testing the native HID calls directly is hard. What a test should pin down is that the send path reports a failed SetOutputReport instead of swallowing it, and that a receive after a timed-out read does not return bytes from the stale report. If the hardware access can be faked, a test could also check that the report passed to the driver matches the buffer's length.